The main form's start-up no longer lines up with the rest of the project. Other parts of frmMain and ucDataExplorer now look up ribbon tabs through the shared StringLookup keys, but this start-up code still names the home tab with a hard-coded string. It also reads the product title through a host object, while the rest of the form uses the standard application info. And one start-up step the form expects to run has no definition here. Start-up should build and behave consistently with the rest of frmMain, while still disabling the same home-tab groups.

At start-up this code disables eight groups on the home ribbon tab: ProjectFunctions, FileFunctions, HistoryFunctions, Filter, Grouping, PageBreaksText, DataExport and SelectColumns. It finds that tab with the literal "Home". Other frmMain code, in ApplyLicenseRestrictions and the recent-data-source link handler, now reaches what is probably the same tab through StringLookup.Decode(28182). If the key and the literal differ in any way, such as case, the lookups could resolve differently. So I want every lookup of this tab to go through the same key. I am leaving the group names as literals, because the other files do not show a matching key for them. The recent-sources path is built from VersionText, "/", the product title and ".xml". The title currently comes from Compare.ApplicationHost.ProductInfo.Info.Title. Other frmMain code already uses My.Application.Info, for example for the version in the error report. I switch to My.Application.Info.Title so the form depends on one source for application info.

The start-up sequence probably also calls a step that prepares table-selection controls, and frmMain has no such method, so it does not build. One option is to remove the call. I would rather define the method, because the call site still needs a look and keeping the step keeps the sequence readable. The method has nothing real to do. Each ucData tab sets up its own tree and grid, and ucDataExplorer.UpdateRibbonState handles the contextual data groups, including hiding and disabling all five when no tabs are open. So I make it an empty method with a summary that says why it returns at once. That stops anyone from later filling it with ribbon logic that would duplicate or fight with ucDataExplorer.

Edge cases: if StringLookup.Decode(28182) does not match the tab name, the ribbon indexer could throw or return nothing. The existing Catch would swallow that, and the groups would stay enabled. A test should check that the key resolves to an existing tab and that all eight groups end up disabled. The title change only matters if My.Application.Info.Title differs from the host value. In that case the recent-sources file name changes and saved recent lists may not load, and that is worth checking.

Tests should pin down three things. All eight groups must be disabled after start-up. ShowActiveItem must still end on Home. The file passed to LoadRecentDataSources must equal VersionText & "/" & My.Application.Info.Title & ".xml", with False as the second argument.